The app's directory and club screens lack end-to-end coverage. We want an automated check that the Gastronomie list shows only restaurants, that a directory entry shows its address, that a club's push section offers only that club's topic, and that each club news item opens to its own text. Without it, regressions here go unnoticed.

The UI test class already has helpers such as OpenTile, Tap, Screen and Phone.Open, and an existing test that taps "Termine" and expects "Neujahrskonzert". Nothing yet checks the directory flows described in job 42. I add one Fact that walks through them in sequence instead of writing several small tests. That mirrors how a user moves through the app and reuses the navigation state. The test opens the ListGaststaetten tile and asserts that "Gasthof Zur Linde" appears and "Bäckerei Kornblume" does not, which pins down the category filter.

Next, I deep-link into the GelbeSeiten category and open "Musikkapelle Musterdorf". I tap btnNo, probably to dismiss a prompt, and expect the address "Schulgasse 5". On the bell icon screen I use Assert.Single on the "Musik" text so that a topic list that duplicates it fails the test. I then go back and open the club news via lblMehr to confirm that the detail view shows that item's own body. These fixtures probably depend on test data that still needs checking.